The CSV export in StoryDataTable builds each row in a local named j_arr, a name that says nothing about what the array holds. It should read as the row's values so the export is clear to maintainers, and the output must not change.

In the export loop of StoryDataTable, each item fills a string array sized to headers.Length. Index 0 is n_id, indices 1 to 3 are the three enum columns written with ToString, and indices 4 to 7 are the prefab name and the three args. The array is then added to content. The only problem is the name j_arr, which is unclear. I'm renaming it to arr_value, the same name I'm using for the matching loop in StageDataTable, so the tables stay consistent. I'm not restructuring the loop or changing how enums are written. The comment about ToString matching Enum.Parse in AddValue still holds.

Every index, value and the Add call stay exactly as they are. The rename only needs to cover the few uses inside the loop body. A round-trip test (export rows, read them back through AddValue) should give identical rows before and after the rename, including the enum columns.